The four grid directions in FreeBuild are held as bare integer pairs. Any code that walks them has to use positional Item1/Item2 or deconstruct them by hand. I want the x and y offsets to be readable by name, so that neighbour stepping across the partial class is clearer and harder to get backwards.

Steps is a static array of unnamed (int, int) tuples: right, left, down and up as (1,0), (-1,0), (0,1), (0,-1). Other members index it, and RightFirst is probably a permutation over it. Wherever a step is read, the reader has to remember which slot is x and which is y. FreeBuild is split across several files that are growing, so that positional meaning gets harder to keep straight. The simplest fix is to name the tuple elements Dx and Dy in the field's declared type. The order and values of the array stay exactly the same, so RightFirst's indices and any positional deconstruction keep working. Tuple element names do not change the runtime type, so nothing else is forced to change. I prefer this to introducing a small struct, which would mean touching every use. Callers can move to .Dx/.Dy when convenient. A test does not need new behaviour, only that routing results stay identical.